The theme-switching popup and the code around it check for the default theme by comparing against a bare 0. The comments keep explaining "theme 0" because the number says nothing by itself, and it is easy to get wrong when themes are added or reordered. The default theme should be referred to by a clear name everywhere it is tested. Behaviour must stay exactly the same, so that maintainers can see at a glance which branch belongs to the default theme.

In ThemesQiehuan, several decisions depend on whether a theme value equals 0, and it is compared against a literal each time. The animation chooses between the Gou checkmark inside Gouyuan and NewGou based on ShareClass.Theme. The close handler saves and reloads Game2 for any type other than 0. The done handler reloads the Game scene with a fade for 0 and lets Theme_change handle the other themes. The same literal appears in theme_gL's scene choice between "Game" and "Game2", in hintyd's hint bubble condition, and in the ShareClass.Theme setter, which clears DailyGame when the value is 0. I want every one of these checks to compare against ThemeType.normal, so they all read the same way and stay consistent.

The value still indexes kuang[type] and still goes through PlayerPrefs.SetInt("Themetype", type). So ThemeType.normal probably needs to be an int constant equal to 0, not an enum, or those uses would break. If the stored value changed, saved preferences would map to the wrong theme. I am only swapping the comparisons, not the logic, so every == and != keeps its direction. Other places that still use a bare 0 for the theme need a look too.

A test should confirm that the behaviour is unchanged. The default theme should load "Game" and every other theme "Game2". Setting the default theme should still turn off DailyGame. The correct checkmark should still appear for the active theme.